Several admin views bind to property names that the view models they display do not expose. The shared-credential list and editor show blank names and no usage count. The connection name box in the credential editor does not round-trip edits. The list of connections using a credential stays empty. Bind these views to the properties the protected catalogue and shared-credential models actually carry, so that names, usage counts and user lists appear and edits are written back.

The code-built templates in this file bind by string path. The group row template and the credential summary template both bind to "ConfigurationName", and the usage line binds to "UsageCount" and formats it as "Used by {0} connections". The credential editor binds its name box two-way to "ConnectionName" and its users list to "DependencyUsers". Avalonia string bindings fail silently when a path is missing, so these controls render empty. The items they get are probably the protected group, the shared-credential summary and the editor draft, and those seem to expose Name, ConnectionCount and UsedBy instead.

The page now hosts these builders through FuncDataTemplate for ProtectedCatalogueGroup and ProtectedSharedCredentialSummary. The connection editor elsewhere is also moving to names like GroupId, UseSharedCredentials and Credentials.Items. So I will rename the binding paths in this file to match the models rather than add alias properties to the view models, which would leave two names for one value. The two-way name binding still has to write back, so its Mode stays TwoWay. The usage comment changes with the path so it stays correct. I still need to confirm that the editor's DataContext really has UsedBy as an enumerable and a settable Name.

A headless test should open the admin page on a fake service and check the visible text. Each group row and credential row should show its name. A credential row should read "Used by N connections" with its count. The editor's name box should hold the draft name, and typing into it should update the model. The users list should contain the connections that use that credential.